The client editors for period values no longer build against the current period unit names. The unit enum PeriodaJednotka now uses the short members s, m and h. The client code still refers to the older long names, and those names are not even used consistently across files. The period editor has to compile again, show the right unit label, and still cycle through the units.

In this editor, a switch on EditValue.Jednotka picks the localized unit label through ResourceManager.ObjectRM. The cycling handler casts the unit to int, wraps to 0 once it reaches the hour unit, and otherwise adds one. It then rebuilds the Perioda with the same Hodnota and raises the change explicitly. All of this refers to Sekunda, Minuta and Hodina, which are probably gone now that the enum uses s, m and h. I only update the member references and leave the logic as it is. I don't add aliases to the enum, because that would keep two sets of names alive, and one sibling file already drifted to "Sekund".

The wrap-around assumes the units are numbered 0, 1, 2 in the order s, m, h, as the existing comment says. I still need to check the enum declaration to confirm h is the last value. The sibling formatter and the tree editor need the same renames, and their maxValue checks compare against the seconds unit. A test should check the label for each unit, the cycle s → m → h → s, and that Hodnota is kept across a unit change.